The list tests cover only a few of the program's list screens. Training records, the monthly on-hand balance narrowed to an inventory category, the client list (including adding clients through its dialog), and client quotations narrowed to an area have no coverage. The shared search-page-print helper also breaks on screens whose print menu has no sub-items, or whose report title differs from the menu text. Test data is written through a service proxy with a hard-coded address instead of the way the program reaches the server. These screens should be tested the same way as the existing ones.

Today the class keeps a single InsertData proxy in the field Ins. Its Url is built from Setting("ServerName") and Setting("IISName"). Add and NewNode call InsertRecords and InsertTreeNodes on it, passing hr.pub_UserName and hr.pub_Password first. That ties the tests to a web address assembled in a separate way from the program itself. The program probably loads insertservice.dll from hr.pub_DllPath and creates InsertData from there. If the two paths differ, a test can seed data somewhere the screen never reads from.

So I want seeding to go through the same route as the program. I'll add a small private function that takes a method name and its arguments. It loads the assembly with Assembly.LoadFrom, gets the InsertData type, creates an instance, and invokes the named method with the user name and password in front of the arguments. I considered keeping the typed proxy with a different Url. But reflection on the same dll removes the separate address entirely, and callers stay as short as before. Loading on every call is a bit wasteful. For tests, matching the program's behaviour matters more than speed.

SearchPageAndPrint assumes two things about s_menu_print. It assumes the menu always has at least one item in DropDownItems. It also assumes the report window's Text equals that item's Text lowercased. Some of the new screens probably print directly from the top item. So I'll click the first sub-item only when there is one, and otherwise click the menu itself. For the title check, comparing against hr.pub_tmpRptName is sturdier, since that is presumably what the program sets as the report's name, whichever menu item was used. That needs a look in frmShowReport to confirm.

The client quotation screen needs more than the row count. I'll give SearchPageAndPrint an optional callback that runs after the search narrows the list to one row and before printing. A separate helper would repeat all the paging and search steps. Existing callers pass nothing, so they stay the same.

For the new tests, training records and the monthly balance follow the existing pattern. The monthly balance seeds a new invtype node, inventory items of that type, and monthlyacc rows, then narrows by txtType. The client test adds clients through frmClientAdd opened from s_menu_add. It first checks that saving without a type gives "请选择客户类型!", then saves each client and expects "客户信息已保存". The dialog is filled through BeginInvoke, so the message answerer's tick can close the boxes. The quotation test seeds 27 clients in a new area. That is more than one page at 25 per page, so paging is exercised. It seeds one item with a cost price, and a client price of 3 for names(1).

Inside the callback, I'll wait for QutationGV to have one row and check that its 报价 cell is 3.0. Then I'll type an area that does not exist into txtArea and fire OnValidated. The box should fall back to the tree's selected node text. Across all tests, each search must still leave exactly one record in lblTotRec. The printed dataset must contain names(1), and the report title must match hr.pub_tmpRptName.